The account settings panel has two persistence bugs. Pressing Save while no one is signed in still overwrites the stored user email with whatever is in the field. Pressing Cancel after editing the classifier server URL can leave the edited URL saved instead of the original. Save should only store the email for a signed-in user, and Cancel should fully restore the saved URL.

Right now `Save_Click` copies `Email` into `Settings.Default.UserEmail` unconditionally. When `Settings.Default.AuthToken` is empty there is no authenticated account behind that field, so the stored email probably ends up not matching any real account. I'll guard the assignment with a `string.IsNullOrEmpty` check on `AuthToken`. Language, currency and classifier source are still saved either way. The token is the one signal already in settings that tells me whether someone is signed in, so I don't need a new flag.

`Cancel_Click` restores `CurrentUrlClassifierServer` last, after `SelectedClassifier`. As the doc comment says, the `SelectedClassifier` setter saves settings right away. So that save happens while the URL still holds the edited value, and the later URL restore only changes the panel. The fix is to restore the URL before the classifier, which keeps me from touching the setter's save behaviour. The comment needs to say why the order matters so nobody moves it back. A test should check two things. Cancelling after changing both the URL and the classifier leaves the original URL in saved settings. Saving with an empty `AuthToken` leaves `UserEmail` unchanged, while saving with a token stores the new email.